The OPC alarm event still refers to the alarm states by the names Inactive and Unacknowledged. The shared alarm state enumeration now calls these states Normal and Active, where Active means active and not yet acknowledged. This event needs to follow those names so the OPC server builds against the current enumeration. Operators must see exactly the same alarms as before: the same severity, active flag, acknowledged flag and acknowledgement details. The doc comments should also use the new state names, so that readers are not confused by the old terms.

This event class builds its OPC alarm fields from `AlarmState`. `Severity` is 1 when the state is Inactive and 500 for any other state. `Active` is true for every state except Inactive. `Acknowledged` is false only in the Unacknowledged state. `AckedBy`, `AckTimestamp` and `AckComment` return the user name, the formatted event time and the comment whenever the state is not Unacknowledged, and null otherwise. So an inactive alarm counts as acknowledged and carries ack details. The doc comments spell out both of these behaviours.

The need comes from the enumeration, not from this class. `EmbryxAlarmState` now names the resting state Normal and the unacknowledged alarm Active, and the messaging side now exposes an `IAlarmStateUpdatedEvent` that carries this same enum. The old member names probably no longer exist, so this file would stop compiling. Even if they did still exist, it would be easy to misread which state is which. The meaning of each state stays the same; only the labels change. Inactive maps to Normal and Unacknowledged maps to Active.

I want a straight rename in every comparison and nothing more. I could rewrite the flags in terms of some other state, for example checking for an acknowledged state instead of "not Active". But that would change how any further states in the enum are treated, and the goal is identical output. Keeping each `==` or `!=` against the renamed member keeps every other state on the same side of each condition as before. I also reword the two doc comments. Both now say "Active (unacknowledged)", and the first also says "Normal (inactive)". This matters because the new word "Active" for the enum sits right next to the OPC `Active` property, and without the note a reader could easily confuse them. Under the new names, `Active` is true when the state is not Normal. That looks odd next to the enum member called Active, but it is correct: an alarm in an acknowledged-but-still-active state must still report Active as true.

There are some edge cases to keep in mind. A Normal alarm must keep Severity 1, report Active false and Acknowledged true, and still fill the three ack fields from `UserName`, `EventTimestamp` and `Comment`. An Active alarm gets Severity 500, Acknowledged false and null ack fields. Any other state should behave as it did before. `EventTimestamp` still depends on the host culture, and this change does not touch that. Other code that switches on or compares `EmbryxAlarmState`, such as producers of alarm events, filters and serialisation of the state, probably needs the same rename. Stored or serialised state values also need checking, because a name-based serialiser would now read and write the new strings.

A test should go through each enum value and pin down `Severity`, `Active`, `Acknowledged` and whether the ack fields are null. In particular, it should check that Normal gives 1, false, true and filled ack fields, and that Active gives 500, true, false and null ack fields. That fixes the mapping so a later rename cannot quietly flip it.